The level-play tests cover only one flow: a unit is bought from the castle bar and walks its path. The rest is a scratch test that prints the castle bar and reports nothing. Towers, upgrades, combat, wood income and villages in level 1 have no checks, so a break in any of them goes unnoticed. The tests also depend on unit data left over from earlier runs in the same process, and on random outcomes. Real, repeatable tests for these level-1 mechanics are wanted, each driven by the player's clicks and taps.

Right now `Play()` boots the host, starts level 1, raises one finger-up and steps once. It assumes the preview fly-over is already running when the tap arrives, and it never checks that the game is unpaused afterwards. The one real test counts `App.unitsList` before and after a purchase. `Explore` only writes the bar's buttons, its child transforms and the exceptions to the output. Nothing pins down towers, upgrades, combat, income or villages.

Two things make the current setup unreliable once more tests share a process. First, `GlobalUnitList` keeps `unitsList`, `towersList`, `magicList` and `allUnits` in statics. The comment I'm adding puts it plainly: GameHost does not reset them yet, so the unit config from an earlier run carries over. I'll clear them by reflection in the constructor, setting fresh Hashtables and nulling `allUnits`. That is a workaround, and the real fix belongs in GameHost later. Second, randomness drives target choice, worker trees and the bot, so I'll set `UnityEngine.Random.seed = 1` at the start of `Play`.

On the preview: the game pauses while the camera flies. So `Play` steps, up to 30 * 10 frames, until `Time.timeScale` drops to 0. Only then does it tap, step once, and assert that `timeScale` is 1. That makes the tap land on the fly-over instead of racing it. `Play` also takes a list of unit ids and calls `buyUpgrade(UnitDataBranchType.Unit)` on each before the level starts. That stands in for the upgrades menu, so an in-level upgrade is actually available to test. The walking test stops comparing global list counts. It asserts the player has no units at first and exactly one, "Unit1Player1", after the purchase.

The new tests each pin down one mechanic through UI clicks:
- **Tower build:** a tower on PlaceCastle1 costs 100 wood, is still working at 4 s, and is attached to its place by 5.5 s. At that point the place counts as built, its button is hidden, and the tower belongs to player 1.
- **Upgrade and sell:** an upgrade costs 80 and raises `towerLevel` to 1. Selling refunds the full 180, since nothing needs repair. The tower is gone within 4 s, and the place reopens within a further 10 s.
- **Unlock and upgrade:** with "0-1" and "1-1" bought, unlocking bar slot 2 takes 250 wood and upgrading unit 0 takes 120, which lifts its lifes to 150. Unit 1's upgrade costs 140, more than is left. Its button is hidden, the disabled state shows, and sending OnClick anyway leaves its level at 0.
- **Combat and bounty:** an attacker is within range (plus a 2-unit margin), its attack clip plays at speed 1, and the health bar scale matches `getLifesProc()`. A unit killed by player 1 pays 10 wood, and player 2 also scores kills.
- **Income and workers:** over 30 s, income plus chopped trees give more than 90 wood, a castle tree loses lifes, and the HUD label matches the wood.
- **Village:** the bot catches Village1 through the catch bar's gradual progress. Place1 and Place2 then pass to player 2, and a player-2 worker tied to the village appears.

For the wood deltas I need the amount from the frame before the change lands, because income or bounties can arrive mid-animation. A small helper steps until a condition holds, within the same 300-frame limit, and returns the wood from the last frame before it did. I also want the test to fail if the condition is never reached, rather than pass on stale numbers.

The edge cases are mostly timing. The combat loop is capped at 30 * 90 frames and the village loop at 30 * 60. The bounty check subscribes to `GlobalEventsExt.OnUnitDie` and unsubscribes in a `finally`, so a failing assertion doesn't leak the handler into later tests. Every test ends by asserting `Engine.exceptions` is empty. Small `Get<T>` and `Dump` helpers replace the inline `Find` and print code from `Explore`.